The APNG decoding test checks frame pixels by calling GetPixel on each texture and casting the float Color back to Color32. That round trip through floats can shift a byte such as 127 or 128, and it relies on the texture type in the test setup offering GetPixel at all. The test should compare the exact stored 8-bit values of each frame at the same coordinates, stay as strict as it is now, and read more clearly than the repeated cast-and-index expressions it uses today.

The test decodes a 40-pixel-wide APNG with three frames. It then reads pixels with apng.texs[f].GetPixel(x, y) and casts the result to Color32 before checking the channels. One of those checks expects the exact bytes 127, 128, 0, 255. GetPixel returns a float Color, so the check depends on how that float turns back into a byte. Whether that conversion rounds or truncates can move a value like 127 or 128. It also ties the test to GetPixel being available on the texture type used in the tests, which I probably need to confirm given how the surrounding test setup is changing.

I will read the stored bytes directly with GetPixels32, which gives the Color32 values the decoder wrote. I index that array as y * 40 + x, so the row order stays the same as before: rows count from the bottom, as the existing comment says. Rather than repeat that expression five times, I will add a small local lambda, at(frame, x, y), typed as a Func. That needs a using for System. Hard-coding 40 is fine because the test already asserts that every texture is 40 wide. If the width ever changes, that assertion fails first.

The assertions keep their meaning. Frame 1 has its colour at (20, 19) and red at (5, 34). Frame 2 has a cleared square at (20, 19), blue at (5, 34) and red at (35, 5). With the new reads they pin down exact bytes, so a decoder that writes slightly wrong values cannot pass because of float rounding. While I'm in this file, I will also fix the over-indented comment in the run script of the earlier test.